This color-range filter in LowLevelGraphics.Filter.Colors fails on non-square pictures, because it reads and writes the wrong pixels. It also breaks when a channel value falls outside its range. It should run cleanly on any 24- or 32-bit bitmap and zero only the out-of-range channels, so it can pass a run-every-filter check.

The loop runs x over nWidth and y over nHeight, but it indexes _bitmap[y,x] for both the read and the write-back. The UnsafeBitmap indexer probably takes x first. On a square image this only changes the order in which pixels are visited, since each pixel is read and written back at the same place. On a 24×16 picture, like the one the new filter-run test builds, it reaches past the height and throws, or it touches the wrong pixels. There is a second problem. When a value from GetValues is not contained in m_R, m_G or m_B, the code stores a boxed int 0 into the object array. The code itself casts those entries with (double), so it treats them as boxed doubles. SetValues probably unboxes the same way, and unboxing an int as a double throws InvalidCastException. So the filter fails exactly when it has something to do.

I'll swap the indexing to _bitmap[x,y] in both places rather than swapping the loop bounds, so that it matches the indexer's order. I'll store 0.0 so the array stays all doubles. I should still check SetValues and the other color spaces to confirm they expect doubles. The run-every-filter test covers the crash on both pixel formats. A targeted test should use a non-square bitmap and assert that only the out-of-range channel becomes 0 while the other channels stay unchanged.